On Tea2 nodes mapped to J1587 nodes, the downloader and the sub data, sub software and sub complementary software lists are all built from the identification's whole HardwareComponents collection. The source is never filtered by module type, so each of these destinations can pick up components that do not belong to it. Each list should hold only the components of its own kind, and the downloader should be the boot software component, so that J1587 node contents are correct.

In the ITea2Node to J1587Node map, Downloader, SubDataList, SubSoftwareList and SubComplementarySoftwareList all map from src.Identification.HardwareComponents. No selection is applied, so the four members share one unfiltered source. Whether the element maps narrow anything further still needs a look, but nothing in this map separates boot software from sub data sets or sub software. The main members map from the whole Identification, and the comment says the ITea2EcuIdentification maps decide their content; I leave those alone. The Tea2Plus hardware mapping already filters by module type, using Components with ModuleType equal to MainHW or SubHW. The Tea2 side should follow the same pattern.

I'll read Identification.Components and filter by Tea2ModuleType. Downloader takes FirstOrDefault with bootSw, so a node without boot software gets null rather than an exception. SubDataList uses subDst, SubSoftwareList uses subSW, and SubComplementarySoftwareList uses subCSW, each through Where. Empty results should give empty lists. I need to confirm that maps exist from a single Tea2 component to the downloader type and from a component sequence to each list type, since the source type changes. I also need to confirm that System.Linq is imported, and I'll update the comment. Tests should cover a node with mixed components and check that each list holds only its own type and the downloader is the bootSw entry. They should also cover a node with no bootSw, where the downloader is null, and one with no sub components, where the lists are empty.